The touch-input notification and other UI code refer to resource strings by short, ambiguous names such as Notifications.TouchInput and Forms.SignatureSaveDialogTitle. The strings' resource classes are being reorganized, so these references need to point unambiguously at the UI resources and keep compiling.

The notification that offers to enable touch input builds an InAppNotificationRequest whose title, message and the No/Yes button labels come from bare Notifications.* names. It relies on using directives to resolve them, and the same holds for Forms.* in the signature-save code and for Text.MakePlainText in the mail code. Once the resource classes sit under Resources.UI, the short names either no longer resolve or could clash with other types named Notifications or Forms, which is likely in a UI namespace. Writing Resources.UI.Notifications.* in full removes that doubt. I prefer it to a using alias because the intent is clear at each call site.

Nothing in the behaviour should change. The same keys, TouchInput, TouchMessage, No and Yes, are used, EnableTouchActionId stays on the Yes button, and the No button keeps a null action. Other files that use these resource classes probably need the same update, so I'll search for any remaining bare references. A test could check that the notification's title and button texts match the localized resource values.